The two laser gate assets are set up in a roundabout way. Both are first built as slide-under obstacles. Their rays are then set by calling the rays component's Toggle twice, to copy how the editor saves a gate. Whether the low gate ends up as a gate the robot must dodge, not slide under, depends on what Toggle does with no Awake run, and that is hard to follow and easy to break. The high gate should be a slide-under gate with only its top ray. The low gate should be a dodge gate with both rays. Each should be built that way directly.

Right now LaserGate takes ints for top and bottom. It always creates the Obstacle as ActionTypes.OBSTACLES.SlideUnder. It then calls rays.Toggle(top, 0) followed by rays.Toggle(top, bottom). The comment says the first call finds the gate's obstacle and the second sets the rays. Both asset entries pass 1 for top, and only LaserGateLow passes 1 for bottom. So the low gate's dodge behaviour, if it gets it at all, probably comes from Toggle changing the obstacle type as a side effect. That means the asset's type is decided by runtime toggling logic and not stated where the gate is built.

I'd rather make the gate's makeup explicit. LaserGate takes a single bool for the bottom ray, since top was always 1. It picks Dodge when bottom is set and SlideUnder otherwise, right in the Obs call. It then just sets bottomRay active or inactive. This keeps Toggle out of asset building, so nothing depends on how it looks up the obstacle before an Awake. I'm not changing Toggle itself, because in-game toggling still uses it. The top ray is no longer toggled, so it stays in whatever state GameScene.Make leaves it. It needs a quick check that this is active. If Toggle also changes anything beyond the obstacle type and ray activity, that should be checked too, so nothing the old calls set is lost. Only the two entries in the asset table call LaserGate here, and both get updated.

A test should build both assets and check the results. LaserGateHigh should have an Obstacle of type SlideUnder, an active top ray, and an inactive bottom ray. LaserGateLow should have type Dodge with both rays active. Both should keep destroyWithShield, rayParticles, and the PassPoint.